In the builder view, the mobile action-button layout gets rebuilt whenever the button count changes, even on non-mobile screens and in inventory mode, where that layout does not belong. When there are three buttons, the first action button also lands in the wrong slot. The rebuild should happen only on mobile outside inventory mode, with the first button placed correctly for a three-button set.

Right now the show path compares `_numOfButtons` with `GetAmountButtons()`. If they differ, it calls `SetupButtons()` and, when `_actionButtons` is not empty, parents `_actionButtons[0]` under `UpgradeButtonPlacer2` and moves `InfoButton` under `InfoButtonPlacer`. The comment describes this as the mobile layout, but nothing checks for mobile. So desktop and inventory mode also get their buttons reparented into mobile placers. I'll add `ScreenInfo.IsMobile && !_inventoryMode` to the condition. I'm keeping the existing count check rather than restructuring, so the rebuild still fires only when the count changes. Whether `_numOfButtons` gets updated in the other modes is something I still need to check.

The second problem is placement. With three buttons, the first action button should go into `ActionButtonPlacer3`, so I'll pick that placer when `amountOfButtons == 3` and keep `UpgradeButtonPlacer2` for every other count. A test should confirm three things: no reparenting happens on desktop or in inventory mode, the three-button case uses `ActionButtonPlacer3`, and the other counts still use `UpgradeButtonPlacer2`.